On stage 2, when a new enemy set spawns on top of the mutant enemy, the game stops running: the mutant no longer moves and play effectively freezes. The game should keep going after such an overlap, so the stage stays playable.

The overlap is probably treated like a collision between enemies, and something in that handling halts the game state instead of leaving the mutant alone. I still need to check the enemy set spawning code and the mutant's collision handling to confirm where the stop comes from. Whatever the fix, the regular enemy and the mutant must both stay in play.

I want a regression test in PlayTests that recreates the situation without relying on random timing. It starts GameStage with Stage 2 and waits 4 seconds so both clones exist. It places the MutantEnemy clone at x 10, y -0.5 and moves the Enemy clone far away to x -21, probably so that a fresh set spawns where the mutant sits. Then it waits 0.1, presses Forward and waits 1. The check is that the mutant's x has moved into the range 4 to 6. A frozen game would leave it at 10, so this pins down that play continues and also bounds how far it moves.